Call sites of the generic StaticData.GetDataList<T> still cast its result to List<T>, either with "as" or with a direct cast. The cast is redundant and clutters the code. The calls should read cleanly and behave exactly as before. In S2C_DrawCardTimeInfo the card shop config lookup is one of these.

In S2C_DrawCardTimeInfo the card shop config comes from StaticData.GetDataList<CardShopInfo>(DT_CardShop_Config) and is then cast with "as List<CardShopInfo>". Other call sites, in the arena door effect and in the friend view's level and arena lookups, do the same thing with "as" or with an explicit cast. The calls are generic, and they are assigned straight to List<T> once the cast goes. That means the method probably already returns List<T>, which makes the cast a no-op. I'll confirm that against its declaration. If so, removing "as" changes nothing at runtime. A null return stays null, and no silent null can come from a type mismatch.

I'm only dropping the casts. I'm leaving the logic around them alone, including the unused levelInfo and the Find that may return null in the arena paths. I also need to check the remaining callers of GetDataList, because the same cleanup probably applies there. This is a pure refactor, so the tests only need to show that the card shop lists fill in as before when dicPackID2ShopInfo is empty.